The ORM import dialog needs end-to-end coverage, and its behaviour when the user picks a bad path should be dependable. The model list should offer only ORM source models and leave out database models. Entering a path to a file that does not exist should show an "Invalid File Path" message and keep the dialog open. A valid import file should close the dialog with OK and add its facts to the chosen ORM model. This matters because a bad path should not dismiss the dialog or damage a model.

The existing tests in this class go straight to the import logic and check facts, role readings and role players on an ORMModel. Nothing drives the form the user actually sees. ORMImportForm is built from an ArrayList of ModelFile wrappers, and the combo box of target models probably has to filter out non-ORM documents such as the ERModel. The import button's handler still needs a look: I want to confirm that it validates the path first and leaves the form open on failure, instead of throwing or closing. If it does not, I need to add an existence check that shows "Invalid File Path" and returns early. I only set DialogResult.OK after a successful import into the ORMModel chosen in modelComboBox.

The test should open one database diagram and one ORM source model, show the form, and find the controls by name: modelComboBox, fileTextBox and importButton. Those names therefore have to match in the designer. It should assert that the combo lists only "form.vsd", so ModelFile.ToString probably has to return the file name. Clicking with "data/missing.txt" must produce exactly one dismissed message box with that text, and the form must stay visible. A second click with "data/import.txt" must give OK and three predicates, which I count by enumerating orm.Predicates through Reset and Next.